The onboarding device and merchant view models spell out the location type in full as EPayments.WebAPI.Contracts.Location in some places and use the short name Location in others. The merchant constructor already takes List<Location>. This mix makes it look as if two different location types are involved. I want both view models to refer to the location type the same way, so the code is easier to read and behaves the same.

In CustomerOnboardingDeviceViewModel, the Locations collection, the private location field, the Location property and the constructor's locations parameter all name EPayments.WebAPI.Contracts.Location in full. CustomerOnboardingMerchantViewModel does the same for its collection, field and property, but its constructor already takes List<Location>. The short name therefore probably already resolves to the same contract type through a using directive. I still need to confirm that the device file has that import, or add it. I also need to check that no other Location type is visible in this namespace that the short name could pick up by mistake.

The behaviour should not change. The copy into a new ObservableCollection stays, and so does the Location setter. A property named Location of type Location is fine, because type lookup does not hit the property. To test this, I would build the project and check that the device and merchant views still bind: a selected Location should match an item in Locations.